When the company part of the payroll export is built, the returned processing status only reflects the last step that ran. If the company description or staff step fails but a later step succeeds, the caller sees success and loses the earlier error messages. They only appear in the log. An exception inside the description step, or in the overall company build, is also only logged, so a partial result looks complete. The returned status should show an abort when any step failed or threw, and should carry the messages of all steps.

Right now the company build runs several steps in sequence: GetCompanyDescription, GetCompanyStaff, GetCompanyInstitutions, GetCompanySalaryTotals and GetCompanySalaryCounters. After each one, strukReturn.Verarbeitung is overwritten with that step's Verarbeitung. The existing comment says so openly. Once the last executed step finishes, Abbruch and ListMessages describe that step alone. A failed description followed by a clean staff run therefore reports Abbruch false, and the description's messages are gone from the return value. On top of that, the outer catch only writes to AALGlobalLog and leaves Verarbeitung as it was. The catch in GetCompanyDescription does the same, so an exception there can hand back a half-filled description that claims success.

The fix is to keep the first assignment from the description step as the starting state and merge every later step into it. Abbruch is OR-ed with the step's flag, so once set it stays set. Each of the step's ListMessages is appended to the return's list. Both catch blocks set Abbruch to true and add the base exception message, alongside the log write they already do.

Each step's own "if Abbruch == false" branch decides whether its data is copied into mCompanyType, such as Institutions, the salary totals or the counters. That branch has to test the step's own Verarbeitung, not the merged one. If it tested the merged flag, one early failure would suppress the data of every later step, even the ones that succeeded. That would change what ends up in the CompanyType, not just what is reported. The staff comment notes that staff is taken in both branches, and I want to leave that behaviour and the other data handling exactly as they are. The repeated merge block suggests a small helper, perhaps on the Verarbeitung type itself. But that type lives elsewhere and I'd rather keep this change inside the file, so I write the merge out in place at each step.

There are some edge cases to check. After the first assignment, strukReturn.Verarbeitung probably shares its ListMessages with the description result's Verarbeitung, so appending later messages also grows that list. I need to confirm nothing reads the description's list afterwards. ListMessages must never be null for the foreach and Add calls, so I still need to look at how Verarbeitung and its list are initialised in each step's return struct. The outer catch may fire before the first assignment, or inside a step that throws before building its own Verarbeitung. In that case strukReturn.Verarbeitung has to be usable already, which also needs checking at the top of the method. GetCompanySalaryCounters only gets the Kalenderjahr and listPerson, but its result is merged in the same way.

The first explanatory comment and the two catch comments describe the old overwriting and the missing Abbruch, so they have to be rewritten to say that results are merged and exceptions mark the result as aborted. Callers that branch on Abbruch will now see aborts they previously missed. That is the intent, but it is worth looking at whether any caller depended on the old, more lenient result.

A test should build a case where the description step fails and the staff step succeeds, then assert that Abbruch is true and the description's messages are still in ListMessages. Another case has two steps fail, and all their messages should appear in step order. A run where every step succeeds should still give Abbruch false and contain the messages of all steps. An exception forced inside GetCompanyDescription should yield Abbruch true with the exception text in the list. Finally, Institutions should still be filled when an earlier step has failed.